Several names in the code library are misspelled or ungrammatical, which makes the snippet delete, export and import handlers and the language-existence check harder to read and search. Examples are a "langauge" parameter, a "comand" variable, "ToBeDelete" and "ToBeExport" collections, and an import count called "inserted". In one place a plain SQL string is named like a command object. I'd like these names corrected and made consistent across the form, the business layer and the database layer. Nothing the user sees or how snippets are stored should change; this is purely for maintainability.

The form's delete handler gathers checked language nodes into languagesToBeDelete and checked snippet nodes into namesToBeDeleted. It asks for confirmation, then deletes by name and by language. The export handler collects checked snippet names into namesToBeExport and passes them to CodeSnippetManager.ExportCodeSnippet. The import handler stores the return value of ImportCodeSnippet in insertedCount and builds the result message from it. None of these names is wrong in effect, but they read badly. One collection in the same method is "ToBeDeleted" while its sibling is "ToBeDelete", and "inserted" hints at a database insert when the operation is an import.

Other layers have the same problem. CheckLanguageExists, in both the business layer and the database controller, takes a parameter spelled langaugeName, and its XML doc tag repeats the misspelling. In the snippet controller, DeleteByLanguage keeps its SQL text in a string called cmd. Meanwhile Update calls its OdbcCommand comand. So "cmd" means a string in one method and the natural name for a command is misspelled in the next. I want sql for SQL text and cmd for OdbcCommand instances, which matches what CheckLanguageExists already does with cmd.

I'll do straight renames in each method and leave all logic alone. That rules out folding any of these into broader clean-ups. The emptiness check, the confirmation prompt, the order of deleting names before languages, and the message wording should all be preserved exactly. Mixing behaviour changes into a rename would make the result harder to review. The locals are private to their methods, so renaming them cannot affect anything outside. For the parameter on the public static CheckLanguageExists methods, the rename only matters to callers who pass it as a named argument. I still need to search the project for "langaugeName:" to be sure nothing does that. The XML param tags have to be updated along with the parameter, or the doc comment will refer to a parameter that no longer exists and the compiler will warn about it.

The edge cases are about completeness rather than runtime behaviour. Every use of each renamed local must change, or the build fails, so the compiler will catch anything missed inside a method. The parameter names passed to AddWithValue, such as "@Language", are ODBC placeholders bound by position through the question marks. I'll leave those strings alone, since they are not identifiers being corrected. The existing comments, including the note about how the import count sets the wording, still read correctly after the rename and only need a quick check.

There is nothing new to assert, so a test should pin down that behaviour is unchanged. Deleting a checked language should still remove its snippets and the language row. Exporting should write only the checked snippets. The import message for counts of 0, 1 and more than 1 should produce the same text as before. CheckLanguageExists should still throw on blank input and compare exactly. A clean build with no new documentation warnings is the main signal.